The Main partial that opens the pause menu does not match the reworked session configuration. It still checks the session kind through a nested GameConfig.Kinds type and carries stale namespace imports. The singleplayer pause check should work against the shared session-kind type so the project builds and pausing behaves as before.

When the pause menu opens, this part of Main pauses the tree only if GameConfig.Kind equals GameConfig.Kinds.SinglePlayer. GameConfig now lives in QubeQraft.Core as a static class whose Kind field is typed as a SessionKind enum, so the nested Kinds type is probably gone and this comparison will not compile. PauseMenu is moving from LaunchKind to SessionKind for the same check, so I will compare against SessionKind.SinglePlayer here too. Offline is an alias of SinglePlayer, so offline sessions still pause. Client, Host and DedicatedServer keep the world running behind the menu, and HidePauseMenu unpauses as before.

I also want to tidy the imports. Customization, Encyclopedia and Voxel look unused in this partial, so I'll drop them, but I need to confirm no other partial depends on them. WorldMeta is imported as a namespace, but it appears to be a type, so it becomes a using static. I still need to check that the file resolves SessionKind, probably through a QubeQraft.Core import. A test should pin down that the tree pauses for SinglePlayer/Offline and does not pause for Host or Client.